The doc comments on the shop and currency test classes point to features by bare codes such as I1 through I9. Those codes are opaque to anyone who does not know the list they come from. The comments should name each feature in plain words, so the tests explain themselves.

Today the summary on ShopAndCurrencyTests lists what the class covers as "I1 open the shop, I2 buy with in-game currency" and so on through I9 (the currency tooltip). The summary on NewPlayerHardCurrencyTests opens with "I7 for a new player". The labels are shorthand from some outside numbering. A reader has to know that I7 means hard currency kept on the backend, and the codes go stale if that numbering changes. The prose after each code already describes the feature, so the fix is to drop the codes and keep the descriptions, with small wording tweaks such as "the daily club bonus" so the list reads as a sentence.

For NewPlayerHardCurrencyTests the code carries meaning on its own, so I replace "I7" with its description: "Hard currency kept on the backend, for a new player…". I leave the rest of that sentence as it is. Only comments change, so there is no behaviour to test. Other test files probably use the same codes and still need a look.